In the time attack scene's button handler, the entry picked from the current package is held in a local called `level`, but it is a time attack entry, not a level. The name misleads anyone reading this code. It should say what the value actually is.

When a time attack record button is pressed, the handler plays a sound. It finds the index of the clicked button in `timeAttackRecordCtrls`, takes that element from `currentTimeAttackPacakge.timeAttack`, and stores it as `currentTimeAttack` before changing to "TimeAttackPlayScene". The local holding that element is named `level`. That is the wrong word: the element comes from a `timeAttack` array and ends up in a `currentTimeAttack` field, so calling it a level suggests a different concept and probably confuses it with whatever the project calls levels elsewhere.

I rename the local to `timeAttack`, which matches both its source array and its destination field. Behaviour does not change. The same element is looked up and assigned, and the scene switch stays as it is. That also means the case where `FindIndex` returns -1 behaves as before; this rename leaves it alone. I keep the odd spelling `currentTimeAttackPacakge` untouched because it is a field name used elsewhere, and renaming it would be a wider edit. There is nothing new for a test to pin down beyond the existing selection behaviour.